The gameplay screen reads controller input through bare integers such as 8, 0, 1, 10, 4, 11, 5, 13 and 6 passed to the input manager. Only the left trigger uses a named key. Anyone reading or changing the controls has to guess which button each number means. If the input layout ever shifts, these calls silently end up on the wrong buttons. The gameplay input code should refer to buttons by the input manager's named keys, so the bindings read clearly and stay correct. Behaviour for players should not change.

Right now the gameplay screen's update code checks input with raw numbers. Index 8 pauses. 0 and 1 move left and right, with repeat. 10 or 4 rotate left, and 11 or 5 rotate right. The left trigger and index 13 start and end a slam, each only when the other is not already held. On the game-over or demo path, 4 means play again, 5 means main menu and 6 means try to get the game. The slam checks already mix InputManager.KEY_LT with a bare 13, which shows that named constants exist for at least some keys. The rest of this file just never adopted them.

The problem is readability and fragility, not behaviour. A bare 13 next to KEY_LT says nothing about which button it is. I infer it is the right trigger, given how it is paired with the left trigger. For the others I have to map each number to the name whose value it already has in InputManager: 8 to KEY_START, 0 and 1 to KEY_LEFT and KEY_RIGHT, 10 and 11 to KEY_LB and KEY_RB, 4, 5 and 6 to KEY_A, KEY_B and KEY_X, and 13 to KEY_RT. I can't stop at what the names suggest. I need to open InputManager and confirm that each name really carries that value and that all of them exist. Any name that is missing has to be added there with the value the literal currently has. Otherwise the substitution changes which button does what.

The alternative would be a local enum or private constants in this screen. That would duplicate the mapping and could drift from the input manager. The manager owns the key indices, so referencing its public constants keeps one source of truth. It also matches the existing KEY_LT usage. I'm keeping every condition's structure exactly as it is. That covers the repeat handling on left and right, the dual bindings for rotation, the mutual-exclusion logic for the two triggers, and the disconnect check on the controlling index. The only edit is swapping literals for names.

Edge cases are about values matching, not logic. If KEY_A is not 4, for instance, play-again and rotate-left would both move together, so each mapping needs checking against the manager. Other screens such as menus probably use the same bare numbers. They are worth a pass for consistency, but the gameplay screen is what I'm addressing now.

A test should pin down that each named constant equals the index this code used before: START 8, LEFT 0, RIGHT 1, A 4, B 5, X 6, LB 10, RB 11, RT 13. A simple assertion-level check on InputManager's constants guards against someone renumbering them later. If the input manager can be driven in tests, simulating presses of each named key and checking the resulting engine calls would confirm nothing changed.